The quiz base classes expose members whose names don't say what they do, and every quiz repeats the confusion. One overloaded setter sets the target question count in one form and the current task in another. The accessor that reads a choice answer's correct position is named as if it returned content. The answered-question counter is read through a getter named like a limit and written through a step-named setter. I want each of these to have a name that matches what it does, and every quiz updated to use it, with no change in behaviour.

Today this quiz's constructor calls the Stopwatch-typed `Model(20)` to set how many questions to ask. Later it passes a `List<Core.Choice>` to `this.Model` to fill the choice list, and the level-dispatch method calls `this.Model(...)` again to install the easy, medium or hard task. Each `Create*Task` method picks a correct position with `returnValue.Index(...)` and then reads it back through `returnValue.Content()` to index into `sums`. `SetRotation` reads the attempt count with `Limit()` and writes it back plus one with `StepCount`. Only the overloads and the argument types tell these calls apart, so misreading them is easy.

I'm giving each meaning its own name. The count becomes `SetTargetCount`, installing a task becomes `SetModel`, and reading the answer's position becomes `Index()`, matching the setter it pairs with. The counter becomes `Attempts()` and `SetAttempts`. In other quizzes, the getter that used to be `Owner()` becomes `Model()`. I'm not renaming the choice-list `Model(List<...>)`. It stays as it is in this quiz and in others, such as the `Model(choiceCounts[...])` calls in FactorPairTask. The explicit Stopwatch cast in the constructor stays too. It was there to pick the right overload, and keeping it limits how much I touch.

I have to watch the overloads. Once `Model` keeps only the list form and the parameterless getter, any leftover call that passes a task or an int should fail to compile. It should not quietly bind to something else, so the build will show me every missed call. ThreeNumberQuiz, TileGrid, FactorPairTask, MultiplicationTableQuiz, FormulaQuiz and the fraction quiz all need the same edits, and other callers probably do too. In FactorPairTask the retry loop compares `answer.Index()` before and after a re-pick. The level clamp in this quiz and the unclamped dispatch in ThreeNumberQuiz keep their logic unchanged.

Since this is a pure rename, tests should show that behaviour is the same. The constructor should still set a target of 20. Each `SetRotation` call should raise the attempt count by exactly one, whether the answer is right or wrong. In each generated task, the sum used must be `sums` at the index the answer reports, so the chosen choice is the correct one.